The UI test classes for invoices, stock and customers each carry their own copy of the same steps: starting the program and logging in as AHMET, tapping items in AnaMenu's lists, saving the online settings, and, for the online tests, clearing the central server's catalog and seeding the same user, long settings list, registers, currency and shift. The copies have already drifted in small ways, and any change to the login flow or the settings means editing every class. I want one shared set of these steps that all the test classes use, with every test behaving exactly as it does today.

Today `InvoiceTests.Ac` starts the program through `Ui.StartProgram`, raises GotFocus on `cmbkullanici`, types "1" into `txtsifre` and clicks `btngiris`. It then calls `Menu`, which uses a private `Sec` to set `FocusedItem` on `lstAna` and then on `lstFatura` or `lstSiparis`, raising ItemActivate each time. `InvoiceOnlineTests.Ac` repeats the same login lines and adds an UPDATE of TBLSABITLER (Sunucu, Firma 'TEST', Online = 1). `CustomerTests.Giris` and `StockTests.Ac` have the same login again, and `CustomerTests.Menu` and `StockTests.Sec` are copies of `Sec`. The `InvoiceOnlineTests` and `StockOnlineTests` constructors each clear a list of tables and insert the same 35 user settings, the AHMET row, the two KASAT registers, the TL rate and shift number 7, differing only in the catalog name and a few extra tables to clear.

I am moving all of this into one `Steps` class. `Login(sifre)` does the start, the focus, the password and the click. `OnlineSettings(sunucu, firma)` does the TBLSABITLER update, with the firma passed as a parameter instead of the fixed 'TEST'. `Tap(liste, madde)` takes the place of `Sec` and `CustomerTests.Menu`. `Menu(modul, liste, madde)` taps `lstAna` and then, if a list is given, the item in it. `ServerCatalog(server, katalog, extra tables...)` clears the shared tables plus the caller's own tables and inserts the common user, settings, registers, currency and shift rows. It returns the catalog name, because the constructor still needs it for its own UPDATE of ADIGSABITLER and its seed data.

Once that exists, the online `Ac` only has to save the settings and call `InvoiceTests.Ac`, since the login steps are the same and only the saved TBLSABITLER row decides whether the program goes online. That is why I reword the comments on `InvoiceTests.Ac` and `CustomerTests.Giris` to say "offline unless the online settings are saved". A cleaner shape might give `Login` an online flag, but the real program reads the settings from the database. Keeping `OnlineSettings` as a separate step matches what a user does in the "<>" panel and keeps `Login` a single path.

Some details need care. `InvoiceTests.Menu` now resolves `m.lstFatura` or `m.lstSiparis` as an argument before `lstAna` is tapped, where the old code picked the list after that tap. Both read controls of the same `Forms.AnaMenu` instance that was already fetched, so the order should not matter, but I will confirm that tapping a module does not rebuild or replace those ListViews. `StockTests.Ac` used the Login form returned by `Ui.StartProgram`, and `Steps.Login` does the same. `Tap` still uses `First`, so a missing item still throws instead of passing silently.

The invoice online catalog needs CariFiyatlari, AMUSTERI, the stock, ACARI, KASA, Odeme and order tables cleared on top of the common ones. The stock one needs STOKKARTI and STOKHAR. I still have to check that the common set in `ServerCatalog` covers the Kullanicilar, KullaniciAyarlari, KASAT, DOVIZT and Parametre tables that both constructors cleared, and that nothing a stock test depends on is seeded differently now. The "Varsayilan Satıcı Adı" key is spelled without the dotless ı in both copies, and I keep it exactly as it is.

No new test is needed. The check is that every existing CustomerTests, StockTests, InvoiceTests and both online classes pass unchanged. In particular, the online invoice tests must still log in online through the shared `InvoiceTests.Ac`, and the offline tests must stay offline because nothing saves the online settings for them.